In the test signal form, the local flag that hides the first eight channel selectors and their FS labels in dual green mode is named just `b`. Anyone reading it has to work out what it means. Give it a name that says what it controls, and keep the behaviour exactly as it is.

When the form is visible, the visibility refresh computes `b` as the negation of `IsDualGreenMode`. It then loops over i from 0 to 7, setting `testSignalSelect[i]` visible to `b`, and does the same for the label at column 0, row 2 + i of `tblMaster`. So in dual green mode FS 1 through FS 8 are hidden, and FS 9 and FS 10 stay shown. The name `b` gives none of that away. I'll rename it `showFirstEight`, the name the loss-mode form is getting for the same expression, so the two read alike.

This is a pure rename, so the loop bounds, the row offset and the condition all stay as they are. I considered inverting it to a "hide" flag, but that would mean negating at each assignment, and the positive name assigns straight to `Visible`. Nothing else needs to change. A check only has to confirm that FS 1 through FS 8 still hide in dual green mode and FS 9 and FS 10 remain visible.